The form control's code is hard to read and easy to misread. Private fields are called Foreground, Background and FontSize, so a reader can't tell the layout's colours from the control's own properties. Other names say nothing about what they hold: buffy, node2, page2, page3, flag, issuer, exceptions, parentAdorner. There is also an unused variable, and some temporaries are returned straight back. The click handler name and the lock-screen text names are unclear as well. Please make the names say what they hold, with no change in behaviour, so the next person can safely work on layout loading, paging and the lock screen.

The control keeps the colours and font size read from the layout XML in private fields named Foreground, Background and FontSize. WPF controls usually carry properties with those exact names, so these fields probably hide them. A line such as Background = General.ConvertToBrush(i) reads as if it paints the control itself. In fact it only stores the brush, which is then copied onto Message_LeftButton, Message_RightButton, MessageFactBox, TableBox and, for an image, the fact boxes. I will rename them LayoutForeground, LayoutBackground and LayoutFontSize. Every read and write in the FORECOLOR, BACKCOLOR, FONTSIZE and background-image branches moves to the new names, and the values applied stay the same. I keep the default of 18 and the Black and Transparent defaults.

The rest is naming and dead-code cleanup. The base64 buffers called buffy become imageData in all four places: the layout background, the logo, the image-setting method and the stored Images entry. The null and zero-length checks and the FormatException behaviour stay the same. In the layout reader node2 becomes childNode. In EnableForm the array of always-enabled names becomes alwaysEnabled, which states the rule the nearby comment already gives. In the page routine issuer becomes touchPanel, page2 becomes page, page3 becomes pageBag and flag becomes pageShown. Renaming page2 to page is safe because the page created in the later branch is declared in its own separate block.

parentAdorner is misleading. It holds the AdornerLayer returned for PosPanel, not a parent adorner. I rename it adornerLayer and drop the redundant cast, since GetAdornerLayer already returns that type. EnableForm uses the same field to collapse the layer on enable and show it on disable, and both uses move to the new name.

In WaitForMessageButtonClick the handle variable is assigned the result of MsgWaitForMultipleObjects and never read. I call the method and discard the result, keeping the 250 ms timeout and the DoEvents loop. Confirm, Message and the option-returning method each put a result in a local and return it on the next line, so they can return the call directly. Evaluation order and return values are the same.

Two renames reach into markup. MessageButtonClick_Click becomes MessageButton_Click, and ScreenLockText1 and ScreenLockText2 become ScreenLockName and ScreenLockLink to match the name and link they show. These are probably wired up in the XAML by Click attributes and element names. The XAML has to change in the same step or the build fails. Any other code using the old handler or element names needs a look too. A few names in neighbouring files are being tidied the same way. One example is the grid column builder's spcell and headerAlignment, and there the column-slot comment is corrected as well.

Since behaviour must not change, tests should pin what the names hide. Loading a layout with FORECOLOR, BACKCOLOR, FONTSIZE and a background image should still set those values on the message buttons, MessageFactBox and TableBox. EnableForm(false) should show the adorner layer and leave only the four named areas enabled among the visible children, and EnableForm(true) should collapse the layer. The page routine should return true when it shows an existing page or builds one, and false when nothing matches. Locking the screen should put the given name and link into the two text elements. A click while waiting should still end the wait.